The XML doc comments in the Revit creator support class still point at internal tracker numbers such as #600, #62, #68 and #588, appended to otherwise complete sentences. Anyone reading the source without that tracker gets nothing from them, and they date the comments. The same kind of planning-era reference (ticket numbers, phase codes, plan sections) is being stripped across the add-in. This file's comments should keep explaining the behaviour and the reason for it, with no ticket references. Code behaviour must not change. Only the documentation text changes.

The class is internal and documents its caching in summaries. There is the per-document level cache guarded by `_levelDocument`, the once-per-pass wall-type list reset by `BeginPass`, `RegisterWallType` keeping that list in sync, `FamilySymbolCollections` being collected once per pass, and the floor-ring cleanup in `BuildCleanedLoop` and `ReportRingCleanup`. Each summary already states the failure it guards against. One is the stale handles after switching projects. Another is Revit's "type with that name already exists" when a type is re-added mid-batch. Another is a whole floor create failing on near-duplicate vertices. The trailing "(#600)", "(#62)", "(#588)" and the "like WallTypes (#68)" aside add only a pointer to a tracker most readers cannot open.

So I delete just the parenthesised numbers and leave the surrounding wording. In the FamilySymbol summary, "like WallTypes" still makes sense on its own because the wall-type pass caching is described a few hundred lines earlier. I could rewrite each comment to restate the history in more detail, but the sentences already carry the reason. Keeping the edit to a deletion makes it easy to check and matches what is happening in the dockable pane and reverse-reader files, where phase tags like "P4.4" and numbers like "#319" are dropped the same way. I need to keep the punctuation right where a number ended a sentence, so that "floor create." and "drawable." still close cleanly. I also need to make sure the `<see cref>` and `<paramref>` tags around the edited text stay intact, or the doc build will warn.

Nothing executable changes, so there is no behaviour for a test to pin. A build confirming the XML doc comments are still well-formed is enough. I should probably also search the rest of this file and the wider add-in for leftover "#nnn" references in comments. String literals and log messages are not part of this cleanup and stay as they are.